The asset report in EasyAsset.Report fails to produce output. The query that loads assets orders its results by a column from a table alias that the query never defines, so the query errors out before any rows come back. Separately, the report column meant to show the asset's notes tries to format the department name as a number, which throws on ordinary department names. The report should run, sort assets by currency, category name and asset number, and show each asset's description as plain text in that column.

The query joins sj_Assets as a, sj_Assets_Types as b, pr_Categories as d, pr_Departments as e, pr_Currency as f and sj_Assets_Status as s, but its ORDER BY lists c.name. No alias c exists, so OleDb rejects the query when ExecuteReader runs. The only joined table with a name column that fits between currency number and asset number in the sort is the category table, d. Changing the sort key to d.name keeps the intended grouping, currency then category then asset. Because the category join is a LEFT OUTER JOIN, assets without a category have a null d.name and will sort together. The exact position of that null group depends on the database.

In the row loop, values[9] is built by calling double.Parse on reader["fname"], which is the department name aliased from e.name. That is text, so the parse throws a FormatException, as it also does when the value is null and ToString() returns an empty string. The query already selects a.description and nothing else seems to use it, so I think column 9 was meant to hold the description. I will assign reader["description"].ToString() directly, with no number formatting. A null description should come back from ToString() as an empty string rather than throw. I still need to check that the header for column 9 says description and not department.

A test should run the report against data that includes an asset with no category and an asset with no description. It should check that the query runs, that rows are ordered by currency number, category name and asset number, and that column 9 shows the description text unchanged.